When signal data is loaded in several chunks, each chunk after the first begins by repeating the last sample of the previous chunk. The result is duplicated points and a misaligned sample stream. Consecutive chunks should join seamlessly, with every stored point appearing exactly once.

The loader keeps the point iterator `pi` across chunks and only creates it, via `_storage.GetPointIterator(fromPoint)`, when it is still null. Every chunk then reads its first point with `GetCurPoint` and the rest of its `len` points with `GetNextPoint`. On the first chunk that is correct, because the iterator sits on `fromPoint`. On later chunks the iterator still points at the last sample of the previous chunk, so `GetCurPoint` returns that sample again. Each later chunk is therefore shifted back by one.

I'll record whether this is the first chunk, that is, whether `pi` was null before creation. Only in that case do I read the first point with `GetCurPoint`. Otherwise I use `GetNextPoint`. I keep the loop starting at 1 and update its comment to match. I considered advancing the iterator at the end of each chunk instead, but that would fail or throw when the last chunk ends at the end of storage. Failing reads still throw `FileLoadException`.

A test should load at least three chunks and check that their concatenation equals a single contiguous read, with no repeated boundary samples.